The summary comment for synchronizeCalibration, which explains that it copies the global enable flag onto the ON/OFF buttons and does nothing while the form is not loaded, currently sits on the wrong member. It ends up stacked above the summary for the close-hiding behaviour. Docs and tooltips therefore misdescribe both members. It should document synchronizeCalibration itself.

Right now two summary blocks sit back to back above the member that handles a user close. The first says the member copies the global enable flag onto the ON/OFF buttons and does nothing while the form is not loaded. The second says a user close only hides the form, so displayColorCalibration shows the same instance again. The first one plainly describes synchronizeCalibration, which starts with the IAmLoaded guard and then switches on CooRparameters.p_CI_CalibrationEnable. Meanwhile synchronizeCalibration, just after the member that calls frmDensitometer.synchronizeDensitometer, has no summary at all. Two summaries on one member probably confuse the XML documentation output, and that member gets the wrong description.

The fix is to move that block, with its text unchanged, directly above synchronizeCalibration. The close-handling summary stays where it is. I am not rewording anything, because the text already matches what the method does. Behaviour does not change, so there is nothing for a test to pin down. At most I can check that the documentation builds without a duplicate-summary warning.